The container setup in SnagitCommonDotNet.Utilities still registers CyroTro.IServerEnvironmentManager against ServerEnvironmentManager, though the server-environment manager is being retired. That registration should go, so the container stops wiring up a component nothing should resolve and the code can be removed cleanly.

The registration method wires many services into the Unity container: SharingStateViewModel as a singleton, the registry config instance, the feature switch manager, DotNetToaster, and so on. Among them is a plain type mapping from CyroTro.IServerEnvironmentManager to CyroTro.ServerEnvironmentManager. The server environment manager is going away as part of a wider cleanup, so this mapping has to go too. Otherwise the container keeps naming a type that is about to be deleted, and the build breaks. I am deleting the mapping outright. Keeping it behind a stub or a no-op implementation would only leave a dead abstraction in place.

The other registrations, including FeatureSwitch.IFeatureSwitch and the toaster entries, stay as they are. Before removing the types, I still need to check every consumer that resolves or constructor-injects IServerEnvironmentManager. Any such consumer would now fail at resolve time rather than at compile time, so I will search for the interface and update or delete those callers with the rest of the cleanup. A useful test builds the container and resolves the main view models and services, which confirms that no remaining dependency still asks for the removed interface.